The heap snapshot viewer receives trace records but builds nothing from them. Its begin and end hooks exist, yet snapshot markers and the object-reference and root-reference data after them are never read, so the view stays empty. The viewer should start a new snapshot at each snapshot event, list it at the top level, and fill it with the object graph and roots that follow, counting any records it cannot use.

Right now the viewer has UpdateBegin and UpdateEnd, and UpdateEnd finishes curSnapshot if there is one. Nothing between them walks the records, so curSnapshot is never created. I am adding the ITraceViewer update over the range pFirst to pLast, with pLast inclusive as in CallTreeViewer. Each step moves past the record and its extra blocks. When cBlockXtra is 255 or more, the count comes from data_0 instead. A Snapshot event makes a new Snapshot, chained to the previous one, from data_0 (the number) and time64 (a FILETIME), and adds it to mainView at the top. A BigDataHeader is opened through Main.fastBuffer.GetBigEvent. If that fails, cFailure goes up.

Only ObjectReferences and RootReferences matter. ObjectReferences carries objectId, classId, a ref count and the refs, which go to AddClrObj. RootReferences carries a count and the ids, which go to AddRootReferences. Reference data that arrives before any snapshot also counts as a failure, not a crash.

Because the TraceEvent names were reordered (Checkpoint and Snapshot now come before BigDataHeader), the codes have to match. Tests with the fake buffer should check several things: snapshot creation, that refs land in the right snapshot, the failure count for orphan data, and that stepping over big payloads skips them.